Trimming an arc with a pick just outside its start removes the wrong piece. For an arc from 0° to 90° cut at 60°, a pick 2° before the start removes the far 60°–90° piece instead of the 0°–60° piece next to the pick. The pick should count for whichever arc end it is closer to.

Today the pick's angle about the centre goes through ThamSoTrenCung with a0 and quet, and the result is clamped to [0, 1] before searching the sorted cut parameters for the enclosing segment. The comment says an outside pick is clamped to the nearer end, but the clamp cannot know that. The parameter probably wraps around the full circle, so a pick slightly before the start comes out just under 2π/|quet|. Any value above 1 is clamped to 1, the end, so the segment at the far end is trimmed.

I only need to fix the case where the parameter is above 1. I compare how far it is past the end (tBam − 1) with how far it has left to wrap back to the start (2π/|quet| − tBam) and snap it to 1 or 0, whichever is nearer. The existing clamp then stays as a guard. This keeps the segment search unchanged. A test should trim an arc at 0°–90° cut by x = 50 and pick at 2° before the start. It should leave an arc running from x = 50 to x = 0.